The filter comparison enum only knows its short operator names, up to `Like`. Code and configuration that spell the same operators differently, such as "EqualTo", "GreaterThan" or "LessThanOrEqual", fail to resolve. Operators like between, contains, not-like, regex match or empty-set checks have no value at all. Both kinds of name should resolve to valid members.

Today the enum ends at `Like = 9`, and every other member is a short name like `Equal`, `NotEqual`, `Greater`, `GreaterEqual`, `Less` or `LessEqual`. Anything that looks an operator up by a longer or alternative name gets no match. I want the alternative spellings to be aliases that reuse the existing values, so that `EqualTo` and `Equal` stay the same operator and nothing stored or sent changes meaning. The truly new operators get fresh numbers that continue after 9, from 10 to 20, so they cannot collide with existing ones. `Range` is an alias of `Between`, not a separate value. Related enums in other contracts need the same kind of extension, keeping the old values as they are.

One edge case is that with aliases sharing a value, `ToString` may give back either name. Any code that formats an operator by name and compares the string probably needs a look. Code that switches on the enum must also handle the new values 10 to 20. A test should pin down three things: each alias parses to the same value as its original, the original values including `Like = 9` are unchanged, and the new operators have distinct values.